The consumer app's views now build their UI in C# rather than XAML, and QueryAccountingTransactionView no longer compiles alongside them. The accounting transaction page should build again and keep rendering its transaction list, with incremental loading, the same way as before.

QueryAccountingTransactionView still carries [XamlCompilation(XamlCompilationOptions.Compile)], but its layout is built in code. That attribute is meant for XAML-backed pages, so it only gets in the way; I am removing it from every converted view except BookingSessionSummaryPopupView, which keeps it. The CollectionView's ItemTemplate is created as new DataTemplate(LoadTransactionTemplate). That name does not match the factory method the class uses, which is probably named LoadDataTemplate, as in the other converted views like BrowseView. So I point the template at LoadDataTemplate instead of adding a wrapper under the old name. The file also refers to a type from Gartevik.Core.Enumerations without importing it, so that using has to be added.

The other views get the same cleanup: the attribute goes, and so do constructors that clash with the ones in their partial counterparts. A build should show no duplicate members and no unresolved names. A test should check that the page builds one template instance per item, binds ItemsSource to AccountingTransactions, and fires CommandLoadData when the remaining-items threshold is reached.